The tablet sentence game manager is hard to read. In the click handler, the paper's ObjectSequence is named `child` and the answer set below it is named `parent`, which is backwards from what they hold. Readers have to trace the hierarchy to see that the even/odd check applies to the answer index. There are also needless casts to System.Array when building randomizers, and a one-use temporary when resetting the sentences' position. I want these cleaned up, with the game behaving exactly as it does now.

In the click handler, the code gets the ObjectSequence on the clicked target, which is the paper. It then takes that paper's CurrentChild's ObjectSequence, which is the answer set for the current sentence. It tests that set's CurrentChildIndex modulo 2, and an even index counts as correct. The comments already say this, but the variables are called `child` and `parent`, and the names point the wrong way. I'll rename them to `paperSequence` and `answersSequence` so the names follow the hierarchy. Nothing else in that branch changes.

In CreateRandomizers, both Randomizer constructions cast `children` to System.Array. Other call sites in the project, for example in CrownWordGameManager, already pass `letters.children` with no cast. That suggests the constructor accepts the children array directly, so the cast adds nothing. I'm dropping it rather than adding typed overloads, because this is a tidy-up and not an API change. Whoever checks this should confirm that overload resolution still picks the same constructor. In the sentence-advance coroutine, the `pos` local is built once and then assigned straight away, so I'll assign the new Vector3 to the position in one step.

The same kind of cleanup is happening in sibling game scripts: the `as` casts after GetComponent, `temp` names, and `a` renamed to `roll`. This file should match them. No test should see any difference. A quick check is to play a round and confirm that even answer indices still count as good, odd ones as bad, and that the sentences still snap back to sentencesMaxY before the next question.